Bitmaps stored top-down, with a negative height in the header, are mishandled. The reported height comes out negative, and when an uncompressed or bitfields image has no image size in its header, the computed pixel data size is wrong. Low bit-depth images whose row width is not a whole number of bytes can also come out one byte short per row. Top-down and narrow 1-bit or 4-bit bitmaps should load and report their dimensions the same way bottom-up ones do.

GetHeight returns sourceHeader.lv as it is, so a top-down bitmap reports a negative height to every caller. The code that fills in the missing size for BI_RGB or BI_BITFIELDS takes the bits-per-pixel over eight and multiplies by the width. It then truncates that with a uint cast. With 1 bit per pixel and a width of 33, for example, that gives 4 bytes where 5 are needed, so the 4-byte padding step can land on the wrong boundary. It then multiplies the padded row by the signed lv, which for a top-down image gives a negative product that gets cast to uint and written into the header at offset 20 and into pixelDataSize.

I plan to take the absolute value of lv in both places and round the row byte count up with Math.Ceiling before padding. I am keeping lv signed in resolvedHeader rather than negating it there, because the sign probably still decides row order downstream. That needs a look before I settle on it. Tests should load bottom-up and top-down bitmaps at 1, 4, 8, 16, 24 and 32 bits with odd widths. They should check that the height is positive and the quadrants land in the right places.